In the test-built base scene, the building research and production panels don't match how the real panels behave. Every leftover widget, including the condition markers and the ammunition widgets, sits straight on the panel. So a "rank too low" marker or a "not enough power" marker counts as showing before anything is chosen, and the power plant's view appears to carry ammunition widgets. The tech list entries also have no names. Tests need a scene faithful enough to check what a player actually sees.

Today the scene builder ends each panel with a Fill against the panel's own transform. Fill probably creates every widget field not already assigned, so the costs, condition markers and ammo widgets all hang directly under the panel and are active whenever the panel is. The research test gets around this by checking activeSelf on m_notMeetTheRequirementsOfRankLabel. That only proves the code toggled the label, not that the player sees it. The list's tech name labels are also left blank. I'll parent the leftovers under the techInfo and ammoInfo containers instead. Those probably stay hidden until a tech or ammo is chosen, and the power plant's view probably never shows them.

The title, current-task and remaining-time labels belong to the panel itself and must stay visible without a selection. So I create them explicitly under the panel transform before calling Fill, which should then skip them since they're already assigned. That needs checking in Fill. I'll also set each tech's name label text from m_techNames. In the tests I'll switch to activeInHierarchy. The research test should assert that the DUA entry is named "DUA", that the rank marker isn't visible before DUA is clicked, and that it is visible after. The power plant test should assert that m_damageLabel and m_notEnoughPowerGO are not visible in its production view.